On a device whose locale writes decimals with a comma (for example French), launching the game misreads the server's decimal-point numbers. Version settings, chapter version requirements and purchase rates come out wrong, or parsing fails. The game should read these values correctly whatever the device's culture.

The game reads decimals from server and settings XML through plain float.Parse and float.TryParse. Those calls use the thread's current culture. Under fr-FR, a value like "2.3" either throws or parses to a different number, and TryParse quietly leaves zero. This touches PhoneHelper's m_gameVer and m_gameVerSetting, the version attribute it reads from server replies, SettingDB's rate and ratefirst and its ReadVector4 components, and MissionDB's fb. Chapter NeedVer probably goes through a similar parse that still needs a look. The data is always written with a decimal point, so I'll pass CultureInfo.InvariantCulture at each parse site, with NumberStyles.Float for TryParse. I won't change the thread culture globally, because that would also alter how text is formatted for the player.

The test sets CultureInfo.CurrentCulture to fr-FR, starts in the lobby, and checks that V_gameVerSetting is 2.3, LuckySevens NeedVer is 1, and V_Rate is 0.2. It puts the device culture back in a finally block so other tests aren't affected.